The skill entity's field holding its rune skill data is spelled `RuneskillData`, with a lowercase "s" in the middle. It doesn't match its type `RuneSkillData`, the `GetRuneSkillData` lookup, or the project's other names, so it is easy to mistype and hard to search for. Rename the field to `RuneSkillData` everywhere it is used. Behaviour must stay exactly the same.

Today `SkillEntityBase` declares `public RuneSkillData RuneskillData`. In `SkillComponent_Normal`, that field is filled when normal and passive entities are built, from `dt` or from `ParseSkillTxt.Instance.GetRuneSkillData`. It is then passed to `SearchTarget` in the AI loop and its `CD` is read when a skill is used to set `CdEndTime`. The only problem is the casing. The field and its type would share one identifier, which C# allows. I'm doing a plain rename. An alias property would only keep both spellings alive, and it isn't needed because every caller is in the project.

Since this is a public field on a base class, every reader has to change at the same time or the build fails. That means this component, `GameProgressData`, the summon lookups in `Skill_20000080` and `Skill_20000051`, and `ConditionSummonNumLimit`. A project-wide search for the old spelling should find nothing afterwards. I should also check for any reflection, serialization or string-based access to the old name, because the compiler would not catch those. No logic changes, so nothing new needs a test. A clean compile, plus a quick check that skill cooldowns and summon limits behave as before, is enough.